Exporting or restoring the database can destroy data. Export deletes the target file before copying, and the save dialog defaults to the current database file. Exporting onto that default therefore deletes the live database and then fails to copy it. Restore deletes the current database before copying the chosen file over it, so a failed copy, or picking the current file itself, leaves nothing. Both operations should keep the existing file intact unless the new copy fully succeeds.

Today both handlers delete first and copy second. Export checks File.Exists on the chosen path, deletes it, then calls File.Copy from global.appDB.getDatabaseNameAndPath(true). Restore deletes the file at getDatabaseNameAndPath(true), then copies the chosen file there. The problem is that the destination can be the source. The export dialog defaults to the current database, and a restore can pick the current file. In that case the delete removes the source, and the copy then fails with nothing left. The same gap appears whenever the copy throws partway through: the old file is already gone.

I will copy to a sibling temporary path, the target plus ".new", with overwrite set to true. Then File.Move with overwrite replaces the target. If the copy fails, the target has not been touched. If source and target are the same file, the copy reads from a file that still exists and the move puts it back. I prefer this to calling File.Copy with overwrite directly, which the old comment hints at. That would still truncate the target before copying, and it would fail when source and destination are the same path. The three-argument File.Move overload needs .NET Core 3.0 or later, so the target framework needs checking. A stale ".new" file left by an earlier failed run is simply overwritten.

Nothing else has to change. initializeApp still reloads from the same path after a restore. Tests should check three things. Exporting onto the current database file leaves it intact and readable. Restoring from the current file does the same. A copy forced to fail, for example from an unreadable source, leaves the original target unchanged.